The bingo card generation code is hard to read. The constructor sizes the tile array with a bare 9, while the rest of the class probably has a named constant for the tile count. Inside Generate, the random picks of a condition, a bunny and a value are held in locals named u1 and u2, which say nothing about what they index. This is part of a wider readability cleanup across the project. Behaviour must not change: the same number of tiles, the same random selection and the same removal of used entries. Only the code should read more clearly.

Right now the BingoCard constructor does `new BingoTile[9]`. Generate loops over tiles.Length and does three kinds of random pick, each drawing an index with UnityEngine.Random.Range, reading the element, and removing it so it cannot repeat. The first pick takes a condition from the conditions list. Then a bunny comes from bunniesLeftToBuy when the condition is Buy. Otherwise, with Random.value at most 0.5 and a non-empty bunnies list, the bunny comes from bunnies. Finally, for any non-Buy condition, a value is drawn from conditionValuesTable[condition]. The names u1 and u2 give no hint which list they index, and u2 is reused in three separate scopes for three different lists.

I'll replace the 9 with NUM_TILES. I expect that constant is already defined on the class with the value 9, but I need to confirm that before relying on it. If it isn't there or has a different value, the card size changes. That matters because the UI's tile containers and stamp rings probably assume a fixed count. The three uses of u2 become bunnyIndex, bunnyIndex and valueIndex. Each sits in its own block, so reusing bunnyIndex in the two bunny branches causes no clash. u1 becomes conditionIndex. I considered pulling the repeated pick-and-remove pattern into a helper, but I'm keeping this pass to renames. A helper would touch the random call order and make the behaviour harder to check.

Nothing else in the logic changes. The while loop that rerolls a non-Buy condition with no values left stays exactly as it is, and so do the order of Random calls and the probability threshold. A useful test seeds Unity's random state, generates a card, and checks that it has NUM_TILES tiles with no duplicate Buy bunnies and no repeated values for a condition. Comparing the output against a card made with the same seed before the rename would confirm nothing moved.